The IFC flat-layer module's Process step calls a `Generate` entry point on the associations template and on the elements-with-parts template. Those templates are being reorganised, and their entry points now have different names. The module should call the current entry points, so the associations step and the wall-assemblies step still run. The same error reporting and recovery on failure must be kept.

Process builds an `AssociationsTemplate` and an `ElementsWithPartsTemplate`. For each one it raises `ProgressInfoChanged` with the template's `Name` and then calls `Generate(mModel)` inside a Try. If that throws, it reports the error with `Application.ReportError` and calls `RecoverAndCancel(model, eventsWereSuspended_, useUnsafeRowReferences_)`. The templates are being reworked at the same time as the `IFCFlatLayer` pieces are split into partial classes. Their public methods are probably now `CreateAll` on the associations template and `ElementsWithPartsTemplate_Apply` on the elements-with-parts template, so the old `Generate` calls would no longer match. That needs checking against the template classes.

I am changing only the two call sites. The progress message, the construction of the templates and the error and recovery path stay exactly as they are. Keeping a `Generate` wrapper on each template is another option, but it would leave two names for one action. I still need to confirm that both new methods accept `mModel` and do the same full job `Generate` did. Any other callers of `Generate` have to be updated too. A test should run Process with associations and wall assemblies enabled and check that both steps produce their output. It should also check that a throwing template still reports the error and triggers recovery.